When saving a corona record for a facility shift fails on the server, the app never shows the "Data not saved" alert if the error response isn't JSON. Parsing throws before the failure is reported. Users should reliably see the failure alert, and the loading overlay should be cleared.

Right now, after posting to Constants.addCoronaForFacility, the handler reads the body as a string and hands it straight to JsonConvert.DeserializeObject as JsonResponseTask, without looking at the HTTP status. The existing comment says it: a non-JSON error body, such as an HTML error page, makes the deserializer throw. Control then jumps to the catch, and the user never gets the failure alert. The fix is to check request.IsSuccessStatusCode right after reading the body and before deserializing.

On failure, the handler shows the "Data not saved, Please try again later." alert, hides the overlay and returns early. I'd rather have an early return than a wider catch, because the catch can't tell a server rejection from other exceptions. The success path stays as it is, so a malformed 2xx body would probably still throw. I'll reword the comment to match. A test should give a non-2xx response with a plain-text body and expect the alert, the overlay hidden, and no Segment "Response" tracking call.